The Excel master-import readers wrap each worksheet from `workbook.Worksheet(...)` in `using` blocks. This no longer fits how worksheets work: the workbook owns them, so they should not be disposed on their own. The import code must build and behave as before.

Today every reader, such as the city sheet check in `IsValidFormat` and `ReadCitySheet`, takes a worksheet by index or by name and disposes it when its block ends. Only the workbook, opened in its own `using`, should own that lifetime. Probably the ClosedXML worksheet type no longer implements `IDisposable`, or disposing it separately is at best pointless. In either case the `using` on the sheet has to go. I keep a bare brace block and declare the sheet inside it. That keeps the two `worksheet` variables in `IsValidFormat` scoped apart without renaming them, and it keeps indentation and the rest of the logic unchanged.

The same pattern recurs in the other master readers and in the CSV conversion helper. I update all of them the same way, and I still need to search the project for any remaining `using` on a worksheet. A test should load a valid two-sheet workbook, pass the format check, and read the rows. Reading after the check confirms that no sheet gets released early.